On the FeaturesOption filter page, the filter clause built up in txtFilterClause should survive postbacks. Each added condition should stay until the user clears it, so multi-condition filters can be built reliably. This should match the other ProductData filter pages.

Today the handler for adding a condition appends the logic item, the field, the operator and the quoted value to txtFilterClause.Text. btnClear resets that text to an empty string. Nothing on the server holds the clause, though. Whether it outlives a round trip therefore depends on the control's own state handling, which probably isn't reliable here. A hidden field or Session would also work. ViewState keeps the clause scoped to this page instance, which is why I'm choosing it, and the sibling pages in ProductData.Item, StandardCost, StandardRouting and BillOfMaterials use the same approach.

I'll restore txtFilterClause.Text from ViewState["FilterClause"] at the very top of Page_Load, before the login redirect check. Convert.ToString turns a missing entry into an empty string, so the first load behaves as before. After each append I write the new text back to ViewState. When btnClear runs I set ViewState to empty as well, otherwise Page_Load would bring a cleared clause back. A test should pin down two things: two conditions added across separate postbacks both remain, and clearing stays empty after the next postback.